Several payment-channel classes have statements that end in a doubled semicolon, leaving a stray empty statement. One example is the line that sets isacronym when the Lamic config is read. It compiles, but it is noise and may draw analyzer warnings. Remove the extra semicolons so the code reads cleanly, with behaviour unchanged.

In the Lamic config reader, the isacronym assignment ends in two semicolons. It falls back to "0" when the element is missing or empty, and otherwise takes the trimmed value. The second semicolon is an empty statement that does nothing. Deleting it leaves the ternary, the fallback and the trimming exactly as they are. I only want the stray token gone. I am not going to tidy the repeated b.Element("isacronym") lookups or rewrite the line with the null-conditional form the neighbouring lines use, because that would turn a cosmetic cleanup into a logic change.

The same pattern turns up elsewhere, so I am fixing those places together. They are the merchantno read in Lcsw, the two polling-count lines in Liantuofu (where the trailing comment must stay), and the OrigTransAmt parameter in HNNXPay. No test should change behaviour. A successful build, plus the existing config-parsing behaviour for a missing, empty or set isacronym, is enough to confirm it.